Two battle outcomes have no test coverage, and both are easy to break without anyone noticing. First, a tank whose configuration row gives no death effect should still be killed normally: it disappears and the relive countdown appears, just as for any other tank. Second, when a Commander match is lost, the player must see the lose panel and not the draw panel. A regression in either leaves players stuck with no relive countdown or shown the wrong result. I want end-to-end tests that run the real client against the server and check both outcomes.

The existing relive test already switches the local player into the heavy tank (tank ID 2). It checks that the player relives in that tank and that the HP label reads "1800". That is a convenient starting point for the death-effect case. I can clear `mDeathEffect` on tank item 2 through `TankFactory`, drop `me.Fighter.Hp` to 100 under the game lock, and have the other session fire skill 1 at the player. The death path probably loads the effect by name, so an empty name is where it would stall or throw before the actor is hidden. The test should therefore require two things together: the local player's gameObject goes inactive, and `UIBattle/mReLive` appears. Checking only one of them could pass while the countdown is never shown.

The Commander loss needs its own test because it takes a different route into battle. The route is the hall tab `mMainTapItem5`, then the `TileMapEdit` screen, then `WildEditMapScript.OnBtnBattle` and `SelectedTank(Clone).OnClickBattle`. I know the battle has started once `mCommanderObj/mTankItemList0` exists. I set `RoundSeconds` to 5 so the round ends quickly, and give the robot fighter (the one with no `Player`) a single kill under the lock. The robot then has the only kill, so the result should be a loss (result 2), not a draw.

One catch is that `LoseObj` and `DogfallObj` start hidden in the scene. A `Find` that only matches active objects says nothing until the round ends. Still, I deactivate both panels explicitly after the battle starts, so any earlier activation cannot mask the outcome.

The assertions are that `LoseObj` appears within a 20-second wait and that `DogfallObj` is absent afterwards. The second check is the important one. A draw-versus-lose mix-up could plausibly activate both panels, and a test that only checked for `LoseObj` would miss that. No production code changes as part of this work. If either test fails, the fault in the client's result or death handling still needs tracking down separately.